Resolving a namespace prefix gives back the declaration's name instead of the namespace URI it is bound to, so prefixed nodes end up in the wrong namespace. Separately, reloading the document from the in-memory stream after writing it can fail. Both should work reliably.

The prefix lookup walks `declaredNodes` and compares the prefix with the first child's `Name`, then returns the declaring node's own `Name`. That is backwards. The declaring node carries the attribute name, and its first child holds the bound value. So the match has to be on the node's `Name`, and the answer has to come from `Children[0].Name`. Declarations may be stored either as the bare prefix or as "xmlns:" plus the prefix, so I accept both forms. I keep the `ChildCount > 0` guard so a declaration with no value is skipped rather than indexed. A test should declare a prefixed namespace and check that the lookup returns the URI. It should also check that an unknown prefix still falls through to whatever the method does after the loop.

In the reload branch, the code rewinds the stream with `stream.Position = 0` and loads from it. The writer most likely closes or disposes the underlying stream when it finishes, and then touching `Position` throws. `ToArray` on a memory stream still works after close, so I load from a fresh `MemoryStream` built from those bytes rather than trying to keep the original stream open. That means `stream` has to be a `MemoryStream` at that point, which I still need to confirm. A test should write and then reload through that branch and check the round trip.